The scenario info view is harder to read than it should be. The developer tag listing walks the scenario's tags with a manual index counter, and every call into the overworld helper for escalation level and scaled threat level spells out the full `Overworld.` namespace prefix, in both the main info path and the later threat/unit summary path. I want this cleaned up so the code reads consistently with the rest of the view. There should be no change in behaviour: the same tags, threat values and labels should appear as they do today.

Today, when `scenario.tagsProc` is non-null and non-empty, the developer text loops from 0 to `Count`, pulls `tagsProc[i]` into `scenarioTag`, and appends it with the colour markup. The index is used for nothing else, so a `foreach (string scenarioTag in scenario.tagsProc)` expresses the same thing with less noise. Indexing with `Count` and `[i]` suggests `tagsProc` is probably a list of strings. The loop body only appends to `sbDeveloper` and never modifies the collection, so the enumerator will not be invalidated. The null and empty guard stays exactly as it is, and the order of appended tags is the same.

The other noise is the fully qualified `Overworld.OverworldUtility.GetEntityEscalationLevel` and `Overworld.OverworldUtility.GetThreatLevelScaled` calls. These appear in two places: the block that computes `levelBoost` and `threatLvl`, and the later block that computes `escalationLevel` and `threatLevel`. I'll call `OverworldUtility` directly in both, leaving the arguments, the combat-modifier override that zeroes the boost, and the unit-level default of 1 untouched. For the short name to resolve, the file needs a `using` directive for the `Overworld` namespace, or must already sit inside it. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other `OverworldUtility` type is visible from here, since that would make the short name ambiguous or bind it to the wrong class. The comment about the clamp and the "?" fallback describes logic I'm not touching, so I'll leave it alone.

Because this is purely structural, the main check is that the file compiles and behaves identically. A useful test would render the info view for a scenario with several tags and assert the tag order in the developer text. It would also compare the computed threat level for a site with and without escalation against the current output.